The names of the table data source modes no longer say what the modes do. "Visibility" is the mode that takes its columns from a map layer. "HoldsData" is the one with fixed text that the user cannot edit. "TableOfContents" builds an automatic legend or key from layer entries. Anyone reading the table drawing code has to rely on nearby comments to work out which branch is which, and that makes mistakes easy. The modes should have names that describe their behaviour. Every mode must draw exactly as it does today.

In this drawing routine the mode decides four things. The first is whether the map layer is fetched again when `_mapLayer` is null or disposed, which happens only in `Visibility`. The second is whether a live `_layer` is needed at all, and `HoldsData` and `TableOfContents` are exempt. The third is whether `tocCategoryKeys` is filled from `GetHeadings(out dummy, true)`, so that `IndexOf` on `_tocEntryInfos[k].Key` can find a row's heading. The fourth is whether `layerIdColumn` is searched for or left at -1. Each cell then gets its text from one of three places, chosen by mode: `_textMatrix[k][l]`, the legend lookup, or the layer. When the layer or the map layer is not usable, the text is set to `string.Empty`.

The logic itself is sound. The problem is the vocabulary. The comments already have to translate: "In Visibility mode a missing or disposed map layer is fetched again", and "Fixed text and automatic legend keys need no data layer". When a reader needs a comment to decode the member name, the name is wrong. I am replacing the three members used here with names that describe them: `MapColumns`, `UneditableText` and `AutomaticLayerKey`. The comments then read as confirmation rather than translation. I prefer a plain rename to keeping the old names and adding more comments, because the misleading names would still appear in every condition. Keeping the old members as aliases with the same values would leave two spellings for one mode, which is the confusion I want to remove.

This has to be purely mechanical. Every comparison keeps its operator and its place, including the negated pair that guards the `layerIdColumn` search and the compound condition that empties the cell text when the layer or map layer is unusable. I need to swap every occurrence in this routine, or it will not compile, and no branch should change meaning. The PDF-export path that calls `GetMapLayer()` when `_mapLayer` is null stays tied to the map-columns mode.

Other code uses the enum too. There is a second drawing routine, the element constructors, XML loading with its default source mode, and the refresh logic with its switch over the modes. Each has its own references to update. One thing still needs a look: loading goes through `XmlTools.ParseEnumAttribute` on the `sourceMode` attribute. If that parses by member name, saved documents that contain the old names would fall back to the default mode instead of their real one. That would be a silent behaviour change, so I have to check how the value is written and read before I rename anything that is persisted.

Tests should confirm that each mode renders the same as before. Fixed text should come from `_textMatrix`. Automatic legend tables should map rows to headings by key, including the case of a single entry with key -1. In map-column mode with a missing or disposed map layer, cells should be empty or nothing should be drawn. Saved documents in each mode should reload into the same mode.